The wheel animation handlers in FortuneDialog are misspelled: ShowGoldForwardEndHadler, ShowGoldBackwardEndHadler, ShowSilverForwardEndHadler and ShowSilverBackwardEndHadler all say "Hadler" instead of "Handler". LobbyDialog has a method misspelled as Unsbuscribe. The typos make the code harder to search and read, and they invite new code that copies the wrong spelling. Please correct these names so they read as intended. Behaviour must not change: each handler still subscribes and unsubscribes exactly as it does now, and the input block and unblock sequence stays the same.

FortuneDialog drives the gold and silver reveals through Wheel.Anim events. The gold path subscribes ShowGoldForwardEndHadler to ForwardEndedEvent before calling PlayForward. That handler removes itself, runs SetupGold, subscribes ShowGoldBackwardEndHadler to BackwardEndedEvent and plays backward. The backward handler removes itself and calls UIManager.Instance.Unblock. The silver path has the same shape, with ShowSilverForwardEndHadler and ShowSilverBackwardEndHadler. Everything works. The problem is only the "Hadler" misspelling, which makes searching for "Handler" miss these methods.

In C# each of these methods is named in three places: its declaration, the `+=` that subscribes it, and the `-=` inside the handler that unsubscribes it. All three must be renamed together. If I rename the declaration and the subscribe but miss the self-unsubscribe, the build fails. That is actually the better outcome, because the compiler catches it. I rename each method as a single identifier instead of doing a blind text replace, so nothing unrelated gets caught.

These methods are private. Even so, the silver forward handler is probably subscribed somewhere else in the class, likely in a silver counterpart to the gold method above it. I still need to search the whole project for every "Hadler" occurrence, including any string or reflection-based lookup, which a rename tool would miss. The same applies to LobbyDialog's Unsbuscribe, which OnDisable calls. I'm fixing it alongside because it is the same kind of typo.

No behaviour should change. The order of subscribe, play and unsubscribe stays exactly the same, and so do the block and unblock calls. A successful compile is the main check. A useful test would run the gold and silver sequences and confirm two things: each handler fires once, and Unblock runs only after the backward end. That confirms the self-removing subscriptions still pair up correctly after the rename.